After a building book calculation, when a user edits a wall (for example raises its height), the element's cached body data never catches up. Bodies are supposed to be refreshed when Revit goes idle, but the application never connects to the host's idling event, so the refresh does not happen. Idle-time updates should actually run whenever handlers have pending work, so that body data reflects the edited geometry.

Today registerIdlingEventHandler and unregisterIdlingEventHandler are stubs that just return kOk, and the comment in the event registration block says idling is one of the public handlers that is never wired up. The static idling handler exists, and there is a field for the idle delegate (mEventHandlerIdle). So any updater that asks for idle work is waiting on an event nobody raises. I want register to subscribe idling on mUiApp and unregister to detach it. Revit events use delegate equality, so I build the delegate once and keep it in mEventHandlerIdle. Calling register twice must not double-subscribe, so I remove the delegate first and then add it. That keeps it to one subscription and still works again after an unregister. If mUiApp is null, I return kNullReference rather than pretending success. Unregister is a no-op when either mUiApp or the delegate is missing.

I also need to update the registration comment so it no longer lists idling as unhooked. Elsewhere, the body updater has to mark itself kUpdated once it gets a solid, and the first module command has to seed the document's element data. Otherwise the idle pass has nothing to refresh. A test should run the calculation, raise the wall from 10 to 20 ft, fire idling, and check that the body status is kUpdated with a volume of 300.